Several generated controller base classes in the Tendering area are split across multiple files. Each file repeats the area name constant, the AreaName and ControllerName overrides, and shared element fields, and some parts are not marked partial. The pieces cannot combine into one class, and the copies can drift apart. Each controller should declare its area name, controller name and shared fields exactly once.

AssociateProcurementContractControllerGenerated is a plain abstract class today. It declares a private AREA_NAME of "Tendering", overrides AreaName to return that constant and ControllerName to return "AssociateProcurementContract", and holds the results-table fields and _grdAssociatedProcurementContracts. The other controllers follow the same pattern, but less tidily. StandaloneSalesContractEditControllerGenerated is declared in several files, some without the partial modifier, and each repeats AREA_NAME and AreaName/ControllerName. Some also share fields such as _fdsContractAttachmentsSectionTblContractAttachmentsTable. The comments admit the hazard: the constant used by triggers and the literal returned by AreaName "must stay Tendering together". Redeclaring the same members in parts of one partial class will not compile, and the separate literals invite drift.

My plan is to mark every part partial and remove these per-file declarations. Each member should then live once, probably in one shared part per controller that both triggers and routing read. I prefer this to keeping the duplicates in sync by convention. The Initialize methods in these files still use the removed fields, so I need to confirm each field is declared exactly once elsewhere in the class. That includes _fdsContractAttachmentsSection, which must be set before the attachments table is built. The hard-coded controller name in the download trigger also needs a look. Tests should check that AreaName returns "Tendering" and ControllerName returns the expected name for each controller, and that trigger routes use the same area.